The indicator's last two plots, at indices 13 and 14, don't pick up the user-chosen colors. Line 7 and line 8 already apply their colors to plots 11 and 12, but the trailing pair keeps other brushes. Changing the Line 7 or Line 8 color should also recolor plots 13 and 14 so that related lines match.

Where the indicator applies brushes, it currently sets Plots[10] through Plots[12] from pLine6Color, pLine7Color and pLine8Color. Plots[13] and Plots[14] are never assigned from user properties, so they probably keep whatever defaults they were created with. The test already checks widths for all fifteen plots, with the last two at 7, which suggests those two are meant to pair with lines 7 and 8. I'll assign Plots[13] from pLine7Color and Plots[14] from pLine8Color right after the existing assignments. That reuses the existing properties instead of adding new color settings.

In the test I'll set Line7Color to the same ribbon brush already used for Line5Color. Then I'll assert with Assert.Same that Plots[13].Brush is that instance, which proves the property actually flows through rather than just matching by value. It would be worth adding a similar check for Line8Color and Plots[14]. The width and foundation assertions stay as they are.